The image accessors and hash helpers in this apoarchiv class each store their result in a throwaway local (named `retorno` or `hash`) and only then return it. This adds noise and makes six near-identical methods longer than they need to be. Please tidy them so each returns its value directly. The aim is easier reading, with no change in what callers get back.

Right now getFarbBitmap, getGreyScaleBitmap and getTiffBitmap each call Tools.getBitmapFromBytes on their byte field (imageFarbeBytes, imageGreyScale, imageSWBytes). They put the result in a local called `retorno` and then return it. The three SHA-224 helpers do the same thing: each builds a Hasher, calls getSHA224HexHashForByteArray on the matching field, stores the string in `hash` and returns it. Nothing happens between the assignment and the return. There is no null check, no disposal and no logging, so the locals carry no meaning. The name `retorno` also sits oddly among German and English identifiers, and it is unclear why it was chosen.

I'll return the call result directly in all six methods. I'll keep the local `hasher` in the hash methods, since inlining `new Hasher()` into the return line gains little and keeps them close to their current shape. I'm not merging the six into a parameterised helper either. That would change the public surface, which is more than this cleanup needs. Behaviour stays the same: the same calls run in the same order with the same arguments, and any exception or null from getBitmapFromBytes or the hasher passes through as before. I don't expect callers to need changes. If there are tests, they should still show that each getter returns the bitmap or hex hash for its own field, for example that the Farb hash is computed from imageFarbeBytes and not from imageSWBytes.